The patch download code refers to its status and package-type enums as `CALTAVIA.Unity.PatchDownloadStatus` and `CALTAVIA.Unity.PackageType`. The project should define those enums where this code can resolve them, so the download manager builds and reads its saved state correctly.

The download manager reads `patch_download_status` from the global save as an int and casts it to `CALTAVIA.Unity.PatchDownloadStatus`, inside the lock on `PatchDownloadMan.mutex`. `GetPatchInfoStatus` returns that same type, falling back to `PatchDownloadStatus.UNKNOW` when `GetPatchInfo` finds no record. `GetPatchInfoType` returns `CALTAVIA.Unity.PackageType`. I am defining the two enums as plain project types in the `CALTAVIA` namespace. That lets other code use them without depending on the Unity layer, so these fully qualified references have to move to `CALTAVIA.PatchDownloadStatus` and `CALTAVIA.PackageType`. The unqualified `PatchDownloadStatus.UNKNOW` still resolves from inside `CALTAVIA.Unity` through the enclosing namespace.

Since the save keeps the status as an int, member order matters. NOT_START has to stay at 0 so a fresh save reads as not started, and the other members need their existing ordinals. A test should cast 0 and check that it gives NOT_START, and should confirm that an unknown filename gives UNKNOW. Other places that spell out the `Unity`-qualified names still need a search.